Dependent radio-button settings in the tree do not report their selected option. The sibling TreeRadioDiscrete settings return the chosen button's name, but dependent ones miss that branch. They should return the selected radio button's name the same way, so their displayed or saved value is correct.

The method switches on a control-type string. For "TreeRadioDiscrete" it returns RadioButtonNames at the index of the first true entry in TreeRadioOptions. There is a second case meant for dependent radio groups that does the same thing. It is keyed on "RadioDiscreteValuesDependant", which is probably not the string the tree assigns to those controls. That string is most likely "TreeRadioDiscreteDependant", following the other Tree-prefixed names, but I still need to check where the control type is set. If so, the dependent case never matches and those properties fall through to whatever the remaining branches produce. I will rename the case label instead of adding a second label, so there is only one spelling to keep in sync. I also need to search for any other use of the old spelling.

While I'm in the file, I'll drop the `Prism.Mvvm` using and the static import of `MemoryMapAssessment`, which look unused. I need to confirm the build still resolves every symbol afterwards. A test should build a dependent radio property with one option selected and check that the returned value is that button's name.